Saving the settings window always rewrites the custom connection as OpenAI. It resets the base URL, the name, and the vision flag. That silently wipes out a local server or other provider that was configured some other way. Saving should keep that connection unless the user actually changes the key or model here.

Right now the save routine unconditionally sets CustomName to "OpenAI" and CustomBaseUrl to TestBaseUrl or the hard-coded OpenAI address, and it forces CustomVision to true. This happens even if the user only toggled AutoDescribe or picked a different provider. The form only knows how to describe OpenAI, but the stored settings (_s) can hold any OpenAI-compatible endpoint set up elsewhere. One save replaces that endpoint. I don't want the form to grow a full URL editor. Instead I'll decide whether the user is "doing OpenAI" here. That is true when a test URL is injected, when no base URL exists yet, or when the key or model entered via N(...) differs from what's stored. Otherwise I keep _s.CustomName and _s.CustomBaseUrl, and vision stays at its stored value.

Key and model are still written from the form. That is harmless when they are unchanged. The literal URL moves to OpenAiCompatService.OpenAiUrl, which I need to confirm exists. Tests should cover three cases. A save with a preserved local URL and an untouched key and model keeps the name, URL and vision. Editing the key switches the connection to OpenAI. A fresh install with a null URL gets OpenAI.